On the course list page, editing a course name or deleting a course fails instead of updating or removing the row. Teachers need both to work so courses can be renamed or cleaned up. An edited name should be saved and a deleted course should disappear from the list.

The update and delete handlers on lv_lists read the row's id from e.Keys[0]. This ListView is probably bound by hand rather than through a data source control. In that case the event args' Keys collection is never filled, so indexing it fails before any SQL runs. The ListView's own DataKeys collection is filled from DataKeyNames when the list binds and survives postbacks. Reading lv_lists.DataKeys[e.ItemIndex].Value gives the id of the row that was clicked without switching to a data source control, which would restructure the page.

I still need to confirm that DataKeyNames is set to id in the markup, because otherwise DataKeys stays empty and the same failure returns. Using e.ItemIndex relies on the list holding the rows from the last bind. The rest of both handlers stays as it is: the update still takes the name from the text box and runs the update, and the delete still runs its delete. A test should add a course, rename it through the edit and update buttons, check that the new name shows, then delete it and check that it is gone from the page.